The nested generator classes behind the shop button handlers in GameMain have names that don't match the handlers they serve. btnShop_Click is backed by a class called OpenShop, and btnShopBack_Click by one called CloseShop. Their enumerators are named the same way. Anyone tracing a click handler to its coroutine body has to guess at the mapping, and the names read like actions or methods rather than generator types. The generator and enumerator names should clearly correspond to the handler each one implements. Behaviour must stay exactly the same.

Right now GameMain has two click handlers that return coroutines. btnShop_Click returns new OpenShop(this).GetEnumerator(), and btnShopBack_Click does the same with CloseShop. Each of those is a serializable sealed class deriving from Boo.Lang.GenericGenerator<WaitForSeconds>. Each holds an Owner reference and has a nested enumerator, OpenShopEnumerator or CloseShopEnumerator, that carries an Index and the Owner. The trouble is naming only. The class names describe an intent that loosely echoes the handler, but they don't say which handler they belong to, and "OpenShop" looks like a method name sitting beside real methods.

I'll rename the pairs to BtnShopClickGenerator with BtnShopClickEnumerator, and BtnShopBackClickGenerator with BtnShopBackClickEnumerator. The names are derived mechanically from the handler names, with a Generator or Enumerator suffix, so anyone reading either side finds the other immediately. I considered keeping the Open/Close wording and only adding suffixes, but tying the names to the handlers is less ambiguous and scales better if other handlers get the same treatment. Inside each class only the names change: the constructors, the GetEnumerator return expression, and the nested class names. The base types, the fields, and the coroutine bodies stay as they are.

The two handlers in the partial GameMain file have to construct the new names, or the build breaks. The classes are internal, so outside references are unlikely, but I still need to search the project for any remaining OpenShop or CloseShop references. The search should also catch string-based lookups. No test changes behaviour here. A check that the project compiles, and that pressing the shop and shop-back buttons still runs the same coroutines, is enough.